The customer settlement form's balance code is hard to read and review. In the method that computes a customer's balance after the entered amount, in the save handler, and in the method that loads a customer's receivable and payable balances, the locals carry opaque names like num, num2, num3, num4 and flag1. A reader cannot tell which one holds the payable, the receivable or the net balance, or what the save flag means. Give these locals names that say what they hold, so the balance and save logic can be checked against its comments. Behaviour must stay exactly the same.

Get_cur reads cur_arrear and cur_recvbl for the customer code. It subtracts the amount in txtAmount from one of them: cur_arrear for BizMode.BUY, cur_recvbl for BizMode.SALE. In EDIT mode, when fbCustomers.Code still equals m_ccode, it first adds back m_fOldTot. It returns the result as a string, and "0" when no customer row exists. That result sits in a local called num. The save handler keeps the outcome of DbInsert or DbUpdate in flag1 and shows MSG_SAVE_FAIL when it is false. GetRecvPayPrice loads cur_arrear into num2, cur_recvbl into num3, and their difference into num4. It writes them to txtBuyBaln, txtSaleBaln and txtBaln and suggests the smaller balance as the amount.

None of this is wrong. The problem is that the names carry no meaning. The comments above these methods explain the arithmetic in terms of receivable, payable and balance, but the code speaks of num2 and num3. So checking that the receivable minus the payable is what lands in txtBaln means mapping numbers to columns by hand. The same goes for checking that "num3 >= num2" really picks the payable as the suggested amount.

I rename locals only. num becomes balanceAfter, because it is the balance after applying the amount. flag1 becomes saved. num2, num3 and num4 become buyBaln, saleBaln and baln. Those three names deliberately mirror txtBuyBaln, txtSaleBaln and txtBaln, so each assignment to a text box reads as like-for-like. buyBaln holds cur_arrear and saleBaln holds cur_recvbl, which matches how the existing code already fills those boxes.

The code also invites bigger clean-ups, and I leave them alone. The BUY and SALE branches in Get_cur differ only in the column name and could be folded together. The ADDNEW and EDIT branches in GetRecvPayPrice repeat the same four assignments. The else branch re-zeroes variables that already start at zero. Any of these would change control flow in a method whose EDIT semantics depend on subtle conditions, such as the fbCustomers.Code versus m_ccode comparison and the short-circuit on Before_Customers_Update. A pure rename can be reviewed by eye. A restructure needs its own justification. I also leave fields such as m_fOldTot, m_ccode and m_iCustPart alone, because they are probably referenced elsewhere in the class.

The edge cases are the ones the code already has, and they must be untouched. With no customer row, Get_cur still returns "0". GetRecvPayPrice still shows zeros and, per its comment, leaves m_iCustPart from the previous customer. When the two balances are equal, the ">=" comparison still picks the buy balance text as the suggested amount. In EDIT mode with an unchanged customer, the balance text boxes are still not overwritten. Every renamed local is declared inside its own method, so nothing outside these methods needs to change, and the file should compile with nothing else touched.

A test should confirm that behaviour is identical. For a customer with receivable 800 and payable 300 in ADDNEW mode, the form should show 800, 300 and 500 and suggest 300. The example from the Get_cur comment should still yield 250. A customer code with no row should give "0" and zeros. A failing DbInsert or DbUpdate, or a failing Before_Customers_Update in EDIT mode, should still show the save-failure message.